Callers of EnumerateRegistryValues must pass a raw integer hive mask, and they get file states and registry value types back as bare ints. I want named, typed hive, value-type and state values, so mistakes show up at compile time. I also want to open an attached volume by its GUID.

Right now the hive mask that EnumerateRegistryValues reads is a plain int, built from the AppDiskRegistryHives constants. AppDiskFileInfo.State and AppDiskRegistryValueInfo.ValueType are also bare ints. Nothing in the types says which bits are valid. In this file I want an internal enum, hiveType, with one member per hive file. Each member takes its value straight from AppDiskRegistryHives, so the bits cannot drift from the constants. The member names are unclear in places: HT_REG_USER maps to SOFTWARE_HIVE. I keep that mapping as is. The internal enum also covers SCHEMA_HIVE and COMPONENTS_HIVE, which the public AppDiskRegistryHive enum leaves out.

Deriving the values from the existing constants is better than writing new literals, because there stays one source for the bits. The public hive enum is not a flags type, so the new overload takes a single hive and casts it to int for the existing mask path. Callers who combine hives keep using the int overload. Alongside this, AppDisk gains Open(Guid), which sets VolumeLayout. When VolumeLayout is set, SetFSContext and SetRegContext drop the ObrotroPvD segment from the inventory path. AppDisk also gains an empty Dispose. Tests should check that each enum member equals its constant, that the hive overload returns the same list as the int call, and that the State and ValueType casts keep the stored numbers.